The launch command refuses parent-supplied arguments that override the proxy or turn off the sandbox, but only when they are written as "--" switches. The same switches written with a single "-" or a Windows "/" still pass through. So do "--no-proxy-server" and a bare "--", either of which undoes the appended proxy flags. All of these should be refused, and the launch test should cover them.

Today the launch loop checks each raw argument with case-insensitive StartsWith against "--proxy-", "--no-sandbox" and, when the pipe channel is in use, "--remote-debugging-". The browser probably also accepts switches spelled with one dash or a slash on Windows, so "-no-sandbox" or "/proxy-pac-url=..." get through. "--no-proxy-server" does not start with "--proxy-", so it passes even though it overrides the proxy. A lone "--" would make the proxy flags appended after it plain arguments instead of switches. Rather than adding more prefixes, I'll normalise the name: anything longer than one character that starts with '-' or '/' gets its leading "--", "-" or "/" stripped and "--" put back. Then I test for exactly "--", and for "--no-proxy-server" and the existing prefixes. Non-strings are still refused, and the original string is still the one quoted into the command line.

The test should assert that every variant is refused with "argument". That covers mixed case, the "=direct://" proxy form, single dash, slash, "--no-proxy-server" and bare "--". After all of them, launched must still be false. I'll run the cases in one loop so each argument is refused on its own.